On the company-selection form, the admin flag is turned on before any of the login checks run. A failed or abandoned attempt therefore leaves the session marked as admin. Separately, the company and login forms start moving whenever the mouse passes over them, even with no button pressed. The admin flag should be set only after the checks pass, and the forms should move only while the left button is held down.

Right now the click handler sets Variables.Admin = true first, and the code comment says this is on purpose, so the flag is already true if a check returns early. That is the bug. When no company is selected, or any later validation returns early, Admin stays true even though IniciarSesion is never called. I'll move the assignment to just after the last early return and right before Usuarios.Get().IniciarSesion. That way it is only set once the session actually starts. I'm not resetting the flag in the early-return branches, because setting it late avoids that bookkeeping. I'm not touching what happens to Admin if the handler's catch block runs; that still needs a look. A test should show that Admin is not set to true by a rejected attempt and is set by a successful one.

Empresa_MouseMove calls moverForm() on every mouse move. Login_MouseMove does the same, and its comment says so. So the window is dragged whenever the pointer just passes over it. Checking e.Button == MouseButtons.Left in both handlers limits dragging to a left-button hold. I'll apply the same guard on the login form and drop its now-stale comment.